When a camera move finishes and its completion callback starts another camera move, the second move's callback never fires. Chained camera moves need to run each of their own callbacks, so that sequences waiting on a finished move do not stall.

Today MoveCameraToStageIconDone, which iTween calls by name when a move ends, invokes _cbMoveToLastStageDone and only then sets the slot to null. If that callback calls MoveCameraToLocalPos again, the new move probably stores its own callback in the same slot during the call. The clearing that follows then wipes it out, so when the second move ends the slot is empty and nothing runs. I fix this by copying the delegate into a local, clearing the slot, and then calling the local. That keeps the callback firing once and leaves whatever the call stores in place. Simply moving the null assignment before the call would lose the reference, so the local copy is needed.

I also update the doc comment to describe this ordering. The test starts a 0.2-second move whose callback starts a second move. The second move's callback sets a flag. After waiting one second, the test asserts that the flag is set. That pins down the chained case directly.